The swipe navigator class hides several base-class members with `new` and reuses their names for unrelated behaviour. A public method named `GetAxisSize` takes a control, returns nothing, and actually scrolls or snaps the swipe to that content. `CurrentPhase` returns whether all content is visible. A protected `GetAxisPosition` returns an anchored position rather than the raw axis position. Screens that jump to a page call the snapping method by its misleading name. The names should say what each member does, and they should no longer shadow the base members, so that callers and maintainers cannot mistake one for the other.

The class currently declares `public new void GetAxisSize(Control target)`, `public new bool CurrentPhase()` and `protected new float GetAxisPosition(Control control)`. Each hides a base member of the same name but does something different. `GetAxisSize(target)` returns void and, judging by the caller in the touch handling that runs when `AutoSnap` is on and the touched item is not `contents[currentIndex]`, snaps to the given content. `CurrentPhase` simply returns `allContentVisible`. The hidden `GetAxisPosition` calls `base.GetAxisPosition` and `base.GetAxisSize` and adjusts the raw position into an anchor point. The same code mixes calls to `GetAxisPosition` and `base.GetAxisPosition`, so the only difference between a raw position and an anchored one is whether the `base.` prefix is there. That is easy to misread.

I will rename these members to `SnapToContent`, `IsAllContentVisible` and `GetAnchorPosition` and drop the `new` modifiers. Once renamed they no longer collide with anything, and the base `GetAxisSize` and `GetAxisPosition` become visible again under their real meaning. I could keep the old names and add comments, but that leaves the trap in place for every caller. A rename does not make the compiler flag every call site, since unqualified calls would silently bind to the base `GetAxisSize` and `GetAxisPosition`. The unqualified calls inside the class are the drag-bound clamping, `AnimateSnap`, and the visibility pass. They have to switch to `GetAnchorPosition` so they keep their current behaviour. The `base.`-qualified calls stay as they are.

Outside the class, the screens that jump to a page must call `SnapToContent`: the start-page screen, achievements, the control-scheme screen and the two track-selection paths. Any caller of `CurrentPhase` probably needs to move to `IsAllContentVisible`, and that still needs a check. Behaviour should not change at all. A test should pin that `SnapToContent` still brings the target into view, that snap distances and clamping match what they were before, and that `IsAllContentVisible` reports the same value as the old accessor.